The recapitulation-indices report test goes beyond checking the computed indices: it also exports the Crystal report to a temporary PDF and searches the raw file for index names. That step is fragile and does not belong here. The test should verify only the data source rows.

Right now the test first checks tmpJoinLinkRecapitulatiiIndici, ordered by Nivel. It asserts "Cheltuieli indirecte=10%:20 Profit=5%:11", which proves the percentages cascade over the 200 lei of labour. Then it calls rezultat.Raport.ExportToDisk to write a PDF under a GUID-named temp file, reads the whole file with File.ReadAllText, and asserts that "Cheltuieli indirecte" and "Profit" appear in it. That second part is unreliable. PDF text streams are usually compressed or glyph-encoded, so whether the names show up as plain text depends on the export engine and fonts, not on our logic. It also makes this test rely on the Crystal runtime rendering to disk.

I'm dropping the whole export block, including its Try/Finally cleanup, and keeping the data-source assertion, which already pins the indices and their order exactly. I should check whether Path, File or Guid are still used elsewhere in the file before touching any Imports. Any check of the rendered layout probably belongs in a separate, dedicated test.